When a player cancels the game services sign-in, nothing reports the failure. If the sign-in was started by asking for achievements, that request seems to linger, so a later successful sign-in unexpectedly pops up the achievements screen. Cancelling should be reported and forget the request.

Game services start a sign-in at system load. ShowAchievements also starts one when the player isn't signed in, and queues the achievements UI to open once the connection succeeds. On a cancelled connect, that pending request is probably never cleared, and no failure is logged. So the next successful SignIn, even one unrelated to achievements, would open the achievements UI. The fix belongs in the failure path: log "Game services sign in failed" and drop any pending UI request. Checking for a pending request at success time would not help, because it would still fire after an earlier cancel.

The test needs a way to make the next connect cancel, and a way to see which UI was last shown. I still need to check whether these test hooks exist. The test should pin down four things. First, a cancel at load leaves SignedIn false and logs the message. Second, cancel a ShowAchievements-initiated sign-in. Third, sign in cleanly afterwards. Fourth, SignedIn is true, no UI was shown, and no exceptions occurred.